The property viewer's comparison map tool, along with several other tools in this component, cannot be built in a configuration that leaves out the other domain's functionality. Its validation, reference building, point and overlay helpers, and display filter call members that belong only to that domain. We need the component to compile both with and without that domain. The full build must keep exactly its current behaviour, and the reduced build must compile cleanly without pulling in domain-specific behaviour. This lets us ship a product variant that does not depend on that domain.

Today the comparison map view model mixes general logic with calls that only make sense when the other domain is present. The reference-token comparison uses `References.Select(x => x.Token)` and `Except`. The minimum-contour-length check reads `CalculationOptions.Tolerances`. The first- and second-point validators branch on `ComparisonMapReferencePlaneKind.TwoPoints`/`ThreePoints`. Reference creation looks up an `IIfcModel`, falls back to `QueryCache.IfcModels.Find`, and applies a `Matrix4D` transform. The user-volume check calls `ExtendedTechnicalPoint.HasLocalGridPosition`. `AddPoint` builds an `OverlayRectangle` and a `LayeredStyledShape` around a `Text`. All of this is compiled unconditionally, so the class builds only where those members exist.

I want one compilation symbol, `OTHER_DOMAIN_VERSION`, that marks domain-specific code. I'll use `#if` blocks at the statement level rather than splitting the class into partial files or adding an abstraction layer. The same approach is being applied across the component: the coordinate system manager, walkthrough creator, rename tool, GNSS manager, layer manager and code manager. Keeping it uniform makes it easy to review, and it leaves the full build's code identical. A partial-class or interface split would be cleaner long term, but it would touch far more code than the goal requires.

The main risk is leaving a member without a return path in the reduced build. `ModeDisplayPredicate` returns a bool, so it needs an `#else` that returns `default`, which means it always returns false there. Other methods are fine because an unguarded return already follows the guarded region. In the user-volume check, excluding both guarded parts leaves the `tp != null` block empty, and control reaches the final rejection. The validators likewise fall through to their closing `string.Empty`. The local declarations have to be wrapped together with their uses. `tokenInMeasured` and the `Except` check go together, and `ifcModel`, `transform`, `transformIdentity` and the clone-and-transform block go together too. Otherwise the reduced build would be left with dangling references.

Behaviour changes in the reduced build should be stated plainly. The token-set difference is no longer checked, so only the count comparison remains. A zero minimum contour length is never rejected. The first and second points are no longer reported as missing. In the reference built for an item, `FeatureId` and `Kind` stay unset, the shape is not moved into model coordinates, and `Properties` gets an empty dictionary without the global id. `AddPoint` still computes the label displacement but adds no overlay or label shapes. Some of these blocks nest guards inside an already guarded region. That is redundant but harmless.

A few lines stay unguarded: the `IIfcObject` cast, `ifcObject.Shape`, and the `ComparisonMapReference` initializer with `Shape` and `Properties`. That is probably fine, but whether those types exist in the reduced build still needs a look. The other files need the same treatment. Where a guarded body was the method's final return, as in the code manager's check, the data source node converter and the GNSS iono grid factory, I add an `#if !OTHER_DOMAIN_VERSION` `return default;` so every path returns. The project files for the full build must define the symbol, or that build silently loses all of this logic.

Tests should build both configurations. With the symbol defined, existing tests for the comparison map validation, reference creation and overlay drawing must pass unchanged: the token-difference case, the tolerance and zero-length error, the missing points in two- and three-point modes, the transformed shape, and the best-fit null-point acceptance. With the symbol undefined, the build must succeed, and a quick check should confirm that `ModeDisplayPredicate` returns false and that validation no longer raises the excluded errors.